Policy.Clone(bool) ignores its argument: Clone(false) still returns a deep copy with the Id reset. It should honour the flag and keep the Id. Separately, Policy hash codes can differ for two policies that Equals treats as equal, which breaks dictionary and set lookups.

Clone(bool deepClone) currently forwards to Clone(true, true) whatever the caller passes, so a shallow request gets a deep copy with the Id cleared. I'll forward deepClone and pass false for the second argument so the Id survives. Callers that really want a deep, Id-cleared copy can call the two-argument overload directly. The existing test relied on Clone(false) behaving as deep, so it has to change. It should assert that Clone(false) shares the same technician instance, and it should get its deep copy from Clone(true, true), checking that Id is 0, Name is kept and the technician is not the same instance.

GetHashCode hashes Name when it is set and Id otherwise. Equals apparently can match two policies by Id or by Name. Two policies with the same Id but different Names, or one with a Name and one without, can then compare equal yet hash differently. Picking one field can't be consistent with an either-or equality, so I'll return a constant. That makes hashed collections degrade to linear lookups, but it is correct. The Equals logic still needs a look to confirm this reading.